On a Yes/No standard form panel, the button-pressed event reports the wrong button: pressing one of the two buttons raises the event with the other button's text. Callers that branch on the reported text act on the opposite answer, so the event must report the button actually pressed.

Two click handlers in the panel each hide the panel and then, unless m_suppressEvents is set, raise OnButtonPressed with a button's text. They are crossed. The handler that should report m_button2 passes m_button3.Text, and the one that should report m_button3 passes m_button2.Text. With both buttons in use, as on a YesNo form, every press is reported as the other button. The fix is to swap the text each handler passes, so each one reports its own button. I am not remapping anything in the callers. The hide step and the m_suppressEvents guard stay as they are.

The test should build a YesNo panel on a shown form and subscribe to OnButtonPressed. It clicks Yes, then No, and checks that the recorded sequence is exactly "Yes" then "No". Each click hides the panel, and PerformClick probably does nothing on a hidden control, so the test has to show the panel again between the two clicks.